Setting an Xrecord key or the "export current" flag is clumsy. Callers first have to turn a Schluessel value into its name with GibSchluessel and turn a bool into a 0/1 byte. SetzeSchluessel should accept the enum value directly, and SetzeExportAktuell should accept a plain bool, so call sites stay short and consistent.

Today GibSchluessel maps a defined Schluessel value to "SOLLAVEX2_" plus its name and an undefined one to "". Setting a key probably goes through an existing string overload of SetzeSchluessel, so every caller repeats the GibSchluessel call. SetzeExportAktuell takes a byte and writes it as DxfCode.Int8 at index 1 of the Eigenschaften entry. Callers holding a bool must do the conversion themselves. I plan thin overloads rather than changing the existing signatures, because other code probably passes strings and bytes and should keep compiling.

The enum overload forwards GibSchluessel's result. An undefined value therefore reaches the string overload as "", and I still need to check how that overload handles an empty name. The bool overload is non-virtual and delegates to the virtual byte version, so subclasses that override it still take effect. Tests should pin that true writes 1 and false writes 0 at index 1, and that the enum overload sets the same name GibSchluessel returns.